Several of COVeR's plot features misbehave. The plot menu's Copy to Clipboard does nothing, while the canvas one works. Opening Edit Axes from the plot menu starts from a blank plot rather than COVeR's own, so its title and series are lost. Zooming by dragging over the plot throws away the current subdivision settings. In a separate plot window, the plot stops following the window when it is resized. Users rely on these to inspect and export results. None of zoom, axes editing, plot windows, clipboard, print preview or animation is covered by tests, so these breakages go unnoticed.

The plot code has four separate faults. The plot-menu Copy to Clipboard item is not wired to any handler. Only CopyToClipboard.Click runs CopyToClipboard_Click, so the simplest fix is to let that same handler also handle CopyPlotToClipboard.Click instead of writing a second copy routine. The axes-only constructor of coverPlot_Properties sets OldPlot and NewPlot to fresh Plotting objects. Anything the dialog does with them therefore works on an empty plot with no title or series. It should take coverGlobals.CoverPlot as OldPlot and a Clone of it as NewPlot, so that editing stays separate from the live plot until it is applied. After a zoom, DefinePlotAxes gets Nothing where PlotXSub and PlotYSub belong, which probably resets the subdivisions on every drag. In coverPlotDisplay, PictureBox1_Paint calls Me.SuspendLayout() and never resumes it. After the first paint, layout stays suspended and the picture box stops filling the window on resize. That line should simply go.

The bigger part of the work is tests, and most of these paths run through modal dialogs. I want a helper that starts a timer before the triggering click. On each tick it closes any Mono MessageBoxForm, keeping its text, which it reads through the private msgbox_text field. It then hands every other visible form except COVeR to a callback, which fills in and confirms the dialog. The timer stops itself while it works so that ticks do not overlap, and each test stops it in Finally. Collecting message texts lets tests assert that no error box appeared, instead of hanging on one.

I also need small reflection helpers. One reads a form's private field or property by name, such as myPlot and PictureBox1 on the plot window, or the Apply button on the properties dialog. One invokes ToolBar.OnButtonClick for a named button, because ToolBar has no PerformClick. One drives Control.OnMouseDown and OnMouseUp on PictureBox1 to simulate a drag or a click.

The tests should pin down the following behaviour. A drag from (300,200) to (700,400) must give an X axis that contains the plot X coordinates of both corners and a Y axis that starts no higher than the lower corner, with an X span under 50. Edit Axes must apply the typed limits and major divisions to both axes with no messages. On a group canvas, Plot Group for PANELS must show its Tmin, T, Tmax and heat. Plot Linear Heat Flow for PANELS-STRUCTURE must show both end temperatures and a flow of -2.5. A resized plot window's picture box must equal its client size. I pump DoEvents for a short while before resizing so that the first paint has happened, since that is when the fault shows.

Mono imposes two limits on these tests. Its clipboard reports ContainsImage but does not return the bitmap, so for Copy to Clipboard I check that a CoverImage*.bmp in the scratch folder is no older than a second before the click and matches the picture box size. Print preview draws no pages without a printer and reports that in a message box. So the test takes the PrintPreviewDialog's Document, checks it is a CoverPrint holding the plot data, a heat-flow table of BHF's length, and existing image files, and allows non-error messages.

For Animate, I record each paint's time step and PANELS temperature. I skip entries whose time step is empty, then expect the distinct frames 0:22.5 and 50:24.5. After the animation, LegendMax should be back to 0. The delay dialog is answered by its title text, because it has no named type to match on.